The 90-degree elbow symbol draws its straight tangent legs on the wrong ends when the two face-to-center dimensions differ. Port 1's leg gets the length meant for face 2 and port 2's leg gets face 1's, so the ends of the elbow do not reach the faces the catalog gives. This affects the PDB 2150 and PDB 2151 variants. Each leg should be sized from its own face. The symbol also needs to build under the Valnovex.SP3D namespaces and take an SP3DConnection, like the other piping symbols and the test project.

In RunPDB2150 the elbow radius comes from a catalog value when `depend` is true. Otherwise it is derived as the smaller of parFace1toCenter and parFace2toCenter minus arcStartToCenter. The tangents are then computed crosswise: tangentLength1 is parFace2toCenter minus the radius and arcStartToCenter, and tangentLength2 uses parFace1toCenter. A comment next to the code states this pairing and notes the two are equal when the faces are equal. RunPDB2151 repeats the same crossing, with endClub also subtracted from both the radius and the tangents.

The swap is only harmless when the faces are equal. Take unequal faces with the derived radius. The port whose face is shorter should get no straight run, and the longer one should get the difference. Because of the swap, that run goes to the short side instead. The elbow's overall envelope then no longer matches face 1 and face 2 at the correct ports. The comment describes the bug rather than a design reason, so I'm replacing it with one saying that each port's tangent is taken from its own face.

The fix could be made at the other end, by swapping where the ports are placed or which leg each tangent feeds. But the names tangentLength1 and tangentLength2, and the way the radius is derived, already assume that port 1 pairs with face 1. Pairing the tangents with their own faces keeps every later use of these two values unchanged. It also makes 2150 and 2151 read the same way. The radius formula is symmetric in the two faces, so it stays as it is.

On edge cases: with equal faces the result is identical to today, so symmetric catalog parts render the same. When `depend` is true and the catalog radius is larger than one face minus arcStartToCenter (and endClub for 2151), that tangent goes negative. That was already possible, just on the other port. This fix doesn't try to clamp it, but it deserves a separate look. RunPDB2152, 2154 and 2155 are in the same class and probably need a check for the same crossed pairing. Their tangent code isn't part of what I'm touching here.

The namespace work is mechanical but required. The rest of the content, and the new test project, refer to Valnovex.SP3D.Common.Middle, Valnovex.SP3D.ReferenceData.Middle, Valnovex.SP3D.CommonSymbolFunctions and SP3DConnection. So this file's usings, its namespace and every RunPDB method signature have to move over, along with the doc comments that name the connection type. The CheckValve partials and other symbols are being moved at the same time, and this partial class has to live in the same namespace as its other parts to compile.

A test should build PDB 2150 with unequal faces, for example face 1 longer than face 2, with `depend` false. It should assert that port 1's straight leg equals parFace1toCenter minus the radius and arcStartToCenter, and that port 2's leg is zero. Equivalently, each port should land at its own face distance from the center. The same check with endClub applies to PDB 2151. A case with equal faces should confirm the geometry is unchanged.